The avoid behaviour sends heroes to the wrong place. FindAvoidTargetPos hands its target out as a direction vector, not as a world position, so a fleeing hero heads toward a point near the origin and not away from its rival. When no rival is close, the point also comes from whatever target was left over from an earlier run. The task should put out a real world position on the far side of the hero from the nearest rival, and fall back to the hero's own position when no rival is within range.

Today, OnUpdate uses TargetPosition as a scratch variable. It writes the nearest rival's position into it, then replaces it with hero position minus rival position. That is an offset: with the hero at (3,0) and the rival at (1,0) it gives (2,0). Whatever moves the hero probably treats this as a world point, so the hero goes the wrong way. If no rival is closer than minDis (11), the stale TargetPosition from an earlier tick is what gets subtracted. The code also assigns plain Vector3 values straight to TargetPosition, while it reads TargetPosition.Value elsewhere, so the shared variable should be written through .Value.

I'll keep the nearest rival in a local, rivalPos, that starts at the hero's own position. The no-rival case then gives an offset of zero and the hero stays put, with no stale state involved. The result becomes the hero position plus the offset, which reflects the rival through the hero: (3,0) and (1,0) give (5,0). The early return near the range edge still targets Vector3.zero, now set through .Value. A test should pin down the (5,0) case, the no-rival case returning the hero's own position, and the out-of-range case returning zero.